Root and Silence buffs don't work on characters. A rooted character can still move and rotate, and a silenced one can still cast, because buffs change neither the character's movement flags nor its combat stats. Both should take hold while the buff lasts and lift once it expires. Auto-attack should stay allowed under root.

Right now the character's CanMove, CanRotate, CanUsePlayerMoveInput and CanUseAutoAttack are plain getters. They take nothing from the state machine or the flag list. The flag list's UpdateNextStates does nothing, so nothing ever makes a state active. RootedState ignores buff events. The buff component's AffectedStats never reach the calculated stats either, because CalcStats copies the source stats and applies only the overrides. To fix this I'll have RootedState subscribe to the buff component and enter when the configured RootBuffID arrives. The flag list will activate entered states, drop finished ones, and read the Can* values off the state itself. The character ANDs its machine and its flags. The buff component registers as a combat-level stat modifier. The stats component sums flat and percent parts per stat and recomputes whenever a modifier changes. That way Silence falls out of the stat path a skill's IsUsable probably already checks, and I don't need another state for it.

The test spawns a knight and applies Root and Silence for 0.2 seconds. After one frame it checks that the knight can't move or rotate but can still auto-attack. It also checks that the Combat-level Silence stat, read through reflection, is 1. Once the buffs run out and one more frame passes, it checks that movement is back and Silence is 0, so expiry has to undo both effects.